When an exception is caught here, the code that pulls the line number out of the stack trace can itself throw, because the text after the marker is often more than just digits. A failure there hides the original error message. Error reporting should still work, and should show the line number when one can be found.

Inside the catch block, once the stack trace matches the StringLookup 6075 pattern, the code finds StringLookup 6086 and skips 6 characters. It then passes everything after that point to Convert.ToInt32. That substring runs to the end of the whole stack trace. If the frame is not the last one, or anything besides whitespace follows the number (more frames), the conversion throws a FormatException. That exception escapes the catch block, so gcErrormessage is never built. If IndexOf returns -1, the offset can also land in the wrong place.

I'd rather not bound the substring by hand with another IndexOf. Instead I'll take the first run of digits with Regex.Match and @"\d+", and parse it with int.TryParse into ln_Lineno. If no digits are found, the value ends up 0 rather than throwing. Tests should cover a multi-frame trace that yields the correct line, and a trace with no digits after the marker that yields 0 without an exception.